The music-credits drawer setup code keeps the toggle tab's Button component in a one-letter local named `b`. It sits next to `button` (the tab's RectTransform), which makes the block hard to read and easy to confuse while editing. The Button local should get a descriptive name so the tab's wiring is clear at a glance. The drawer must look and behave exactly as it does now.

The construction code creates a rect called "ToggleMusicCredits" and stores it in `button`, then adds a Button component and keeps it in `b`. Through `b` it sets the target graphic to the tab background, turns navigation off, raises the highlighted color, and hooks `onClick` to `Toggle`. Having both `button` and `b` means the reader has to work out which is the transform and which is the component each time. `button` is also still used afterwards as the arrow label's parent and for its `sizeDelta`. I'm renaming only the component local to `tabButton`. That fits the "tab" idea the `Tab` size constant already uses and keeps the two apart.

I'm leaving `button` as it is, because the arrow and later code depend on it, and renaming it would spread the change further for little gain. The rename stays inside this local scope. I should check that nothing later in the method still refers to `b`, and that `tabButton` doesn't clash with another local there. Since this is a pure rename, behavior shouldn't change: the same colors, navigation mode, and click listener end up on the same component. No new test is needed beyond the code compiling and the drawer still toggling when the tab is clicked.